The strategy providers filter screen in the Copy app only works the first time it is opened. On later openings, pressing back no longer saves or tracks the filter settings, and the screen does not close. Every opening should apply and close on back.

The container registers StrategyProvidersFilterViewModel as InstanceKind.Single and Owned.ByContainer, and its Export attribute also declares it Single. So every navigation gets the same instance. HandleBackPressed guards on _isApplied so that repeated back presses save, track and close only once. That flag is never reset, though, so after the first opening the guard returns early forever. Closing the screen also disposes the view model, which means a singleton hands out a disposed object on the next navigation.

Resetting _isApplied on open would be a smaller fix, but it still leaves the disposed singleton problem. Instead I register it as InstanceKind.PerDependency, owned externally, because the navigation that closes the screen disposes it. I also change the Export attribute and the class comment to match. A test should open the screen twice and check that each opening saves and closes once on back, even when back is pressed twice.